After buying the remove-ads item, or restoring that purchase, the banner ad keeps showing for the rest of the session, even though the player has paid. The ad should disappear as soon as the purchase or restore succeeds, not only later.

Today, when GameEngine handles a successful remove-ads purchase, it shows the "Purchase succeed. Have fun!!" warning, clears IAPConnection's Purchasing flag and sets UserManager's AdDisabled to true. The restore branch does the same with "Restore succeed. Have fun!!". Setting the flag only records the choice. Nothing tells the banner that is already on screen, so it probably stays until something later reads AdDisabled, such as the next launch.

The fix is to call AdBannerManager.GetInstance().DisableAd() right after AdDisabled is set, in both the purchase branch and the restore branch. I'm leaving the flag setter and UserManager alone and making the call directly. I still need to check that DisableAd does no harm when no banner has loaded yet. The FAIL branch stays as it is. A test should run the remove-ad purchase and the restore, then assert that the banner is gone without a restart and that AdDisabled is true.